Setting a product's virtual stock fails or writes the wrong value when the server runs under a culture with a comma decimal separator, because the quantity ends up in SQL in local format. One operation also reports success even when the update did not go through. When adding a new product fails partway, the closing ledger command is skipped. All three should behave reliably.

In the virtual-stock setter I build the statement with string.Format over SQL_SetStanWirtulany, passing Convert.ToDouble(_stan) directly. That formats the number with the current thread culture, so under a Polish locale a value like 12.5 becomes "12,5". That likely breaks the SQL or shifts the arguments. I'll format the double with CultureInfo.InvariantCulture so the decimal point is always a dot. Parameterising the query would be cleaner, but the other commands here are passed to ExecuteCommand as ready SQL strings, so I keep that pattern. Separately, in the block ending with KsiegiZamknijWszystko, ret is set to true unconditionally after the command. That hides the outcome of the work. I drop that assignment so ret keeps whatever the earlier checks set. I still need to confirm that ret is set on the real success path there.

For product creation, KsiegiZamknij runs at the start of the block, but KsiegiZamknijWszystko only runs if every step up to SubmitChanges succeeds. An exception leaves the second command unrun. I'll wrap the body in try/finally so it always runs. Tests should pin down invariant formatting under a comma-decimal culture, a false return on failure, and the closing command running when SubmitChanges throws.